The GUI example in the tester does not build against the current xFrippery library. Its code still uses the old all-in-one xFrippery object for loading layouts and raising input events. It also still refers to a control's ID, both on the controls and on the mouse event arguments. The example needs to follow the library's current surface: loading from a stream through the reader, input events from the handler, and naming by Name. The sample should then compile, load SampleGUI.xml, and keep reporting which control the mouse is over in the title bar. It should also be hosted as an IExample like the other examples.

The GUI example holds a WithEvents field of type xFrippery.xFrippery. It constructs one in its init code, gives it a fresh ControlCollection, and calls its Load method on the SampleGUI.xml resource stream. It then handles MouseDown, MouseMove and MouseUp from that object. The hand-built controls get an ID, and the button's Text is copied from that ID. The mouse handlers write e.ID into the form title, and MouseDown switches on e.ID, lowered and trimmed, to toggle anchor sides on btnTest.

The library now divides these jobs differently. Reading a layout is a static job on GUIReader, which offers FromStream and FromFile. Mouse dispatch belongs to InputHandler, which raises the mouse events and a Click event. Controls are identified by Name, and the mouse event arguments carry the Control that was hit instead of a bare ID string. The tests exercising this are GuiTests. They check FindControl, GetControlFromPoint, the anchoring behaviour, and InputHandler.Click reporting clicks(0).Control.Name with client coordinates. That confirms these are the names to target.

The example therefore changes the field type and its construction to InputHandler. It keeps assigning a new ControlCollection to Controls before anything is added, and the comment there still applies. Loading goes through xFrippery.GUIReader.FromStream with the same LoadResource call. The existing guard that skips a Nothing or empty collection stays. The InputHandler tests also show a constructor that takes a ControlCollection. I could pass the loaded collection straight in, but that would restructure how the example merges loaded and hand-built controls. Keeping the parameterless constructor plus the Controls property changes the least.

For identity, I replace .ID with .Name on the Background and Button1 controls, and Text follows .Name. In the three mouse handlers, e.ID becomes e.Control.Name. One edge case needs a look before I rely on this. If InputHandler raises MouseMove or MouseDown when no control is under the cursor, e.Control could be Nothing, and dereferencing Name would throw. e.ID as a string could fail the same way if it were Nothing, since the Select Case calls ToLower on it. I should confirm whether the handler only raises events with a hit control. If it doesn't, I need to guard the title text and the Select Case. The lowering and trimming stay so that matching of btnleft, btntop and the rest keeps ignoring case and padding.

Separately, Run has no Implements clause even though the class declares Implements DXTTesterExt.IExample. I add Implements DXTTesterExt.IExample.Run so the interface is satisfied. The host launches examples through that interface. Any other IExample members the class must implement still need checking.

Testing the title-bar behaviour directly means spinning up a Direct3D device, so it is impractical. The useful checks are already at library level. FromFile should produce the expected hierarchy, and InputHandler should raise Click with the pressed control's Name. HostTests should still list examples whose files are built. If anything, I would add a check that SampleGUI.xml loads through GUIReader.FromStream without returning Nothing.